A PadesVerifier should check a signature against the certificate storage it was built with. Today, building any other verifier changes the storage an existing instance uses. For example, constructing a second verifier whose CRL folder holds a not-yet-downloaded, empty list can make an already-built verifier fail a validly signed PDF. Each verifier should keep its own storage so that verifiers in the same process do not affect each other.

In PadesVerifier, customStorage is a static field. Its own comment says the storage passed to the most recently constructed instance is used by every instance, including ones made with the parameterless constructor. So if a verifier is created with a default PrivateCertStorage and a second one is created later with a storage pointing at a folder containing an empty CRL file, the first verifier validates against the second one's storage. Making a global swap less likely by locking or by ordering construction would not fix the shared state. The right fix is to make customStorage an instance field and reword the comment: each instance keeps the storage from its own constructor, and the parameterless constructor sets none. How the null case behaves in the code that reads customStorage probably needs a look.

The test should reproduce the interference. It creates and PAdES-signs a small PDF through SigningFormController.SignPades, builds a verifier with a default storage, then constructs another verifier over a CRL folder holding an empty lista.crl. It then asserts that the first verifier's single signature still reports CertificateValue as true.